Several view models still carry casts that do nothing. Nullable date fallbacks are written as (DateTime?)null. The grid is cast to GridViewDataControl or IEnumerable before its Columns or GroupDescriptors are read. A bound column is cast to GridViewColumn just to read IsVisible. These casts add clutter, set off redundant-cast warnings and make the voyage-navigation and Excel-export code harder to read. I want them gone across the affected view models, including this EU MRV one. The navigation date ranges and the exported workbooks must stay exactly as they are.

In this EU MRV view model, the voyage navigation builds a VoyageListParameter. FilterStartDate is one month before the arrival date, or null when there is none. FilterEndDate is one month after the departure date, or else one month after the arrival date, or else null. The null branches are cast to DateTime? explicitly. That was needed when a conditional had to have a natural type, but the result here is assigned straight to a DateTime? property. With target-typed conditionals the bare null should be enough. This depends on the project's C# language version, and the build is what settles it. The nested conditional in FilterEndDate, with a null inside an inner branch, is the one I most need the compiler to accept.

The export path reads grid.Columns and grid.GroupDescriptors through ((GridViewDataControl)grid). Probably grid is already typed as that control or a subclass, so the cast adds nothing. In the per-column formatting loop, columns[i] is a GridViewBoundColumnBase. Casting it to GridViewColumn to read IsVisible is an upcast, because the property is inherited, so I can drop it. The line that builds the column list also has trailing whitespace, which I can trim at the same time.

I am not refactoring the logic itself. Collapsing the FilterEndDate chain into ?. forms, the way one SEEMP file already does for FilterStartDate, would change the shape of the code more than I want. Here I only remove casts, so the meaning stays obviously the same. The same edit applies across the sibling files: the AddEumrv and SEEMP navigation, the SEEMP and daughter-craft exports (both of which cast to IEnumerable), the HSEQ off-hire dashboard, the office analytics view model with its BaseViewModel cast before Cleanup, and an (object) cast on a group header in a dictionary. The header cast changes the dictionary's value type, so its uses need a quick look to confirm they still compile.

Nothing should change at runtime, and tests should hold that in place. For navigation, I would check these cases: arrival only, which gives a start one month earlier and an end one month later; arrival and departure, which gives a start one month before arrival and an end one month after departure; and neither date, which leaves both filters null. For export, the workbook should keep the display-index column order. Hidden columns should still be removed, except "GROUP ID", which is kept even when hidden. That column should also never get SetHidden applied, while the other columns follow their IsVisible state.